The update-eligibility check reaches the schedule enums through the partial path `ScheduleUpdate.ScheduleUpdateXML`. It works only while `ScheduleUpdate` resolves to the namespace. Other parts of the add-in are changing, and that name may now bind to something else in scope, which breaks the build. I want these references to resolve reliably to the schedule XML settings type. Which updates qualify for automatic install must stay exactly the same.

The eligibility method compares against the values of two nested enums: `SchedulePackageType.CriticalAndRecommended` and `RecommendedSwitch.ON`. Critical packages always qualify. Recommended-severity packages qualify when the schedule type string equals `CriticalAndRecommended`. On a run that is not the first scheduler run, a recommended `PackageType` can also qualify when `RecommendedAutoUpdates` upper-cased equals `ON`. Both enums are reached by writing `ScheduleUpdate.ScheduleUpdateXML`. Inside the `GarneVel.SystemUpdateAddin` namespace, the leading `ScheduleUpdate` is looked up as a simple name. Any type or member called `ScheduleUpdate` that is closer in scope would win over the nested namespace, and the qualified path would then fail or bind wrongly. With the related changes elsewhere, that is probably what happens now.

Writing out the full path at each use would work, but it is verbose and repeats the namespace. Instead I add a using alias at file level that maps `ScheduleUpdateXML` to `GarneVel.SystemUpdateAddin.ScheduleUpdate.ScheduleUpdateXML`, and I shorten the uses to `ScheduleUpdateXML`. The name is then tied to one explicit target, and an alias takes precedence over a type with the same name from the imported `ScheduleUpdate` namespace. I still need to check that nothing named `ScheduleUpdateXML` sits directly in `GarneVel.SystemUpdateAddin`, because that would be found first. Other references in this file that use the old partial path also need the same treatment. Behaviour should not change. Tests should pin that critical always qualifies, that recommended qualifies only under `CriticalAndRecommended`, and that the `RecommendedAutoUpdates` ON path still admits recommended packages after the first scheduler run.